Several scripts carry casts that do nothing, such as a cast to int on a value that is already an int. They add noise and trigger redundant-cast warnings. Please clean them up so the code reads plainly, without changing what the game computes.

In the `TODOList` expiry handling, the seconds argument to the `TimeSpan` constructor is `(int)Mathf.Clamp(tempTime.Second+1, 0, 60)`. `tempTime.Second` is an int, and so are the bounds, so the int overload of `Mathf.Clamp` is chosen and already returns an int. The cast is a no-op. Dropping it leaves the value the same, so "02:30:15" still yields 9016 seconds and a failed parse still yields 1 second. If someone later made an argument a float, the float overload would be picked and the constructor call would stop compiling. That is a loud failure, not a silent one. I keep `(int)t.TotalSeconds`, because that cast really converts from double.

The same kind of cleanup goes into other files: the integer page division in `ChallengeManager`, the `OpenWrite` result in `UserInfo`, and the array size and doubled `as GameObject` in `DisplayGesture`. A test should confirm that `expiresAt` is offset by exactly the documented seconds for a sample time and for the default.